The tilt animation's helper is named as if it picks random angles, but it doesn't. It always tilts to the exact x and z angles it is given, so the wobble sequence is fully deterministic. The misleading name confuses anyone reading or tuning the animation. It should get a name that matches what it does, with no change in behaviour.

The coroutine runs a fixed sequence of six tilts. The amplitude shrinks from 30 to 5 and alternates sign each step. It then calls TiltToAngle with returnDuration to level back to 0 on x and z. Each of the six steps goes through TiltToRandomAngle, which takes explicit xAngle and zAngle plus an optional duration. A negative duration falls back to tiltDuration, and zero snaps straight to the end rotation. Nothing in the method is random, so the name is simply wrong.

I can't just call it TiltToAngle, because that name is already taken by the method used for the final return. Its parameters are probably also (float, float, float), so a second method with that name would clash or at least read ambiguously. RockToAngle describes the back-and-forth swing and stays distinct. The parameters, the default duration of -1 and the body stay exactly as they are. I still need to search the project for other references, especially string-based StartCoroutine calls or animation events that would fail silently after a rename. A check should confirm the sequence still plays the same six angles and then returns to level.